The enemy spawning code in EnemyCreater is harder to read than it should be. In both places where an enemy is spawned, the freshly instantiated enemy is held in a local named `prefab`, which is also the word the class uses for the template list it copies from (`enemyPrefab`). Readers can't easily tell whether a line is touching the template or the live instance. The wanted outcome is that local names say what the values are. Spawning behaviour, positions, scale and the last-enemy handling should stay exactly as they are.

EnemyCreater spawns enemies in two places. The list-driven path in the update loop instantiates `enemyPrefab.enemyList[enemyId]`, parents the result under the GameManager's EnemyParent, sets localPosition from `enemyPopList[i].pos`, copies localScale from the template and zeroes localEulerAngles. When `i >= enemyPopList.Count - 1` it also stores the result in `lastEnemy` and sets `endFlag`. The second path runs after an entry is inserted at `popCount`. It does the same setup using `enemyPop`. In both paths the local is called `prefab` even though it holds the instance. The real template is `enemyPrefab.enemyList[...]`, which is read again on the localScale line, so one statement holds two things that are both called "prefab".

I'll rename the local to `enemy` in both methods, including where it is assigned to `lastEnemy`. The field `enemyPrefab` keeps its name because it really is the template source, and renaming it would reach into serialized references. I'm not pulling the duplicated setup into a helper here. That would be a structural change, and this pass is only about names, like the matching renames elsewhere (`tmp` to `itemNum`, `speedy` to `offsetY`, the `ExplpsionPos` typo).

Both declarations are method-local, so nothing outside the file can depend on the name, and there is nothing else to change. I need to check that no other local called `enemy` already exists in either method's scope, because that would not compile. No test needs new assertions. Running a stage should still spawn the same enemies at the same positions, and the last-spawned one should still end up in `lastEnemy`.